The SAT surface and sub-surface primitives don't agree on one reader/writer vocabulary. The torus-like surface overrides Read and WriteTo and calls ReadPoint3D, WriteVector3D and WriteToggleOption. Its siblings use other method names and sometimes the concrete SatReader/SatWriter types. As the shared reader and writer settle on one interface, this surface has to follow it so every primitive round-trips through the same entry points. Its field order and version gating must stay as they are.

Today this surface overrides Read(SatReaderBase) and WriteTo(SatWriterBase). It reads the centre and axis with ReadPoint3D/ReadVector3D, then the two radii. From AcisVersion1_3_Gate04 on it also reads an xAxis and a ToggleOption08 sense, and it throws SatFormatException when xAxis is shorter than 1e-10. The base data is read last. The writer mirrors this, using WritePoint3D, WriteVector3D and WriteToggleOption. The plane and cone primitives and the sweep and skin sub-surfaces are being moved to ReadParameters/WriteParameters (ReadContent/WriteContent for sub-surfaces) over SatReaderBase/SatWriterBase. The same applies to ReadPoint/ReadVector, WritePosition/WriteVector and WriteSymbol for toggles. This class is left on the old names, so it has to move with them.

I'll rename only. I won't restructure anything, because the point is that layout stays identical. Centre, axis, major and minor radius, then the gated xAxis and sense, and base last, all keep their order. The version comparisons and the 1e-10 check on both read and write stay unchanged. The base call becomes base.ReadParameters/base.WriteParameters. That only works if SatSurfacePrimitive declares those virtuals, so I still need to check that the base class and every dispatcher calling Read/WriteTo are updated too.

A test should round-trip this surface at a version just below Gate04 and one at or above it. It should confirm the extra fields appear only in the second case and that the bytes come out identical. It should also confirm that a near-zero xAxis still throws on both read and write.